When the column filter cannot be applied, the filter editor opens on the custom filters page. It should stay on the values page in that case, and switch to custom filters only when a filter is applied that is not a values filter. The doc comment on ApplyColumnFilter should describe this rule.

The code after InitializeComponent selects pageFilters whenever ApplyColumnFilter returns false or valuesFilter comes back false. Any other outcome leaves the current selection, which is pageValues. So a failed or empty apply drops the user onto custom filters, and I don't think that is right. A false return means no filter took effect, so the values list is the more natural place to start. Only a true return with valuesFilter false tells me the existing filter is a custom one and should be shown on pageFilters. I'll change the condition to require a true return and a false valuesFilter. On a false return, valuesFilter is still assigned, since it is an out parameter, but it is no longer read.

The abstract method's summary describes the old rule, so I'll rewrite it to match. Implementers of ApplyColumnFilter need a look to confirm they don't depend on a false return to reach custom filters.

Tests should cover three cases. A false return stays on pageValues whatever valuesFilter holds. True with true stays on pageValues. True with false selects pageFilters.